The symbol artwork is moving into the shared art library, and symbol lookups now hand back the library's own symbol type instead of the general drawable interface. The drop-down control still expects the old type. It needs updating so it builds and draws its drop-down arrow exactly as before.

In its paint routine, the control draws its text left-aligned, then gets the DropDownMenu symbol from SymbolHelper.Get and stores it in an IDrawable local. It draws that symbol with the text brush in a square of half the control height, inset 3 pixels from the right edge and centred vertically. SymbolHelper.Get probably now returns IVSymbol, which is why the local has to change. I keep the change to the declared type alone. The Draw call keeps the same graphics, brush and rectangle, so the icon's size and position do not change. Casting back to IDrawable is the other option, but it would hide the new type and might not hold if IVSymbol no longer derives from it.

The spacer control's icon lookup needs the same edit. Any other place that puts a SymbolHelper.Get result into an IDrawable still needs a look. Other code that uses IDrawable, such as menu grid icons and Drawable wrappers, still uses that type and should keep it. I expect no visual change: a check should confirm that the drop-down arrow is drawn in the same place and at the same size in that brush.